The bath scene built in code has a few rough edges. The tub's sprite child is named plain "tub", which is easy to confuse with the tub figure and whatever its code looks up by name. It should get a name that says it is only the art. The comment explaining why the prefab holder stays inactive also sits above the master-track loop line instead of above the holder it describes. The note helpers spell out fully qualified System names inline, which makes them hard to read. The builder should stay behaviourally the same apart from the sprite's name.

In BuildBath, the comment about prefab copies and their inactive holder sits directly above the comment on the line that sets the room's AudioSource to loop. Only after that comes the Build.Object call for "prefabs" and SetActive(false). So the comment explains the wrong statement. I will move it down so it sits on the prefab holder, and the loop line keeps its own comment. Execution order does not change.

The helpers Notes and Phrase spell out global::System.Globalization.CultureInfo and global::System.Collections.Generic.List in full. The file already imports System.Linq. I will add using directives for System.Collections.Generic and System.Globalization and shorten both call sites. The alternative is to keep the global:: prefixes as a guard against a namespace inside landaRia shadowing System. I think that is unnecessary here. System.Linq is already imported the plain way, so a bare using is consistent with the rest of the file. The numbers must still be formatted with the invariant culture, so "0.05" never turns into "0,05" on a machine with a comma locale. That part stays as it is.

The one behavioural change is the tub. Under corpus, Build.Sprite creates a child called "tub", next to feet named "+ tub_left" and "+ tub_right". A sprite child with the bare figure name can probably be mistaken for the tub itself by any lookup that searches by name, such as a Find or a path match. The header says only what the figures' code looks up is built here, so the names matter. I will rename the sprite to "tub_sprite", which is clearly the art. I still need to check whether anything in the project relies on finding the sprite under the old name "tub". If something does, it has to follow the rename. The feet keep their names.

A test should build the bath scene and check three things. The tub corpus holds a child named "tub_sprite" and no longer a bare "tub" sprite. The prefabs object is inactive. The room's AudioSource loops. It should also check that Notes produces dot-separated decimals under a non-invariant current culture, so the tidier usings cannot quietly change the format.